The store tests cannot run against the UI this builder makes. Buying a bow in the bow store probably needs a selected bow and arrow image to exist under their parents. Pressing unlock in the outfit store behaves like the bow store. The built UI should match the real scene closely enough for these purchase, equip and upgrade flows to work.

Right now the builder creates `bowParentSelectedBowStore` and `arrowParentSelectedBowStore` as empty transforms. Store code that shows the chosen bow probably reaches into these parents for a child image, and that would fail on an empty parent. I want to add one child with an `Image` under each, named `selectedBow` and `selectedArrow`. Whether the store code looks these up by name or by index still needs a check, so that the names and order actually line up. The scroll setup also sets `sizeX` and `contentScroll` on every `SuperScrollUI` but never tells it whether it is the outfit scroll. That probably sends `PressedUnlockBowBtn` down the bow path even on the outfit panel.

I considered a separate setup routine for the outfit panel. I am choosing to set `isOutfit` from `panel.name == "outfitPanel"` inside the shared scroll helper instead, because every store panel already goes through that helper. That check depends on the outfit panel being named exactly that, so I need to confirm the name. The tests should pin down four things. Buying a bow spends gold, shows `getNewWeaponPanel`, and the equipped bow is used in the next level. Too little gold buys nothing. Spare pieces upgrade the bow. Buying an outfit equips it and its upgrade deducts `costUpgrade`.